The UI test for job 12.8, "Список контрактов, рекомендуемых к постановке на учёт", is too weak. It saves one contract for the client, prints the report and only checks that this contract appears somewhere in the data. It would still pass if the report listed every contract of the client. That includes contracts whose УК is already registered and contracts signed before the «с» date the user enters. The test should show that the report lists only the client's contracts that have no УК and are signed on or after the given date, and nothing else.

The test ContractsForRegistration_ShowsTheClientsContracts now works like this. It saves a resident and a partner, then calls DOGOVOR_INSERT once to save contract "К-2026/77" signed 2 March 2026. Next it drives FrmListDogovorForOpenPS: it picks the resident, chooses printing to a window and clicks btnPrint. Last, it reads the report's data tables through reflection and uses Assert.Contains to look for that one N_KONTR. With only one contract and a "contains" check, the test proves almost nothing about which contracts the report selects. The two rules that give 12.8 its meaning are never exercised: leave out contracts that already have a registered УК, and respect the «с» date.

I want the fixture to hold one contract for each case. The first is the original one, signed in 2026 with no УК, which must appear. The second is signed 2 March 2025 and must fall before the date I type into txtDKONTR_C, "01.01.2026". The third is signed 3 March 2026, so it is within the date range, but it has a УК and must therefore be left out. The third one isolates the УК rule, because the date filter alone would keep it. The 2025 one isolates the date filter, because it has no УК.

Three calls with the same long parameter list would be noisy, so I'll wrap DOGOVOR_INSERT in a local lambda that takes the number and signing date. It returns the first row of what Rows gives back. I need that row for the registered contract, because UK_INSERT has to point at it by DOG_ID and DOG_NPP. I'm assuming the procedure returns the new DOG_ID and DOG_NPP in its result row. The @DOG_ID and @DOG_NPP parameters are passed as 0, so they are probably output or placeholders. This still needs a check against the procedure. I'll save the УК the way the УК card FrmUK_Contract would: bank name, D_PS, N_PS, NAMER and the contract link, using the existing Insert helper with "@PS_ID" as the key it reads back.

The assertion changes from Contains to Assert.Equal. It compares a one-element array holding "К-2026/77" with the projected N_KONTR values. That makes the check exact. Any extra row fails the test, whether it comes from the date filter or the УК filter failing, and so does a duplicate of the expected contract. It does depend on the report's single DataTable holding one row per contract. If the query ever joins in something that repeats rows, this will show it, which I think is right.

On edge cases, the date I type has to be in the format the form parses, so I use "01.01.2026". It needs to be set before btnPrint is clicked, inside the same modal-answer callback. The ordering of rows doesn't matter because only one is expected. The comments above the test should now say what it pins down: contracts without a УК are shown, while a contract with a registered УК and one signed before the «с» date are not. The comment on the data setup becomes plural.

No production code needs to change for this. If the test fails, that points to a real filtering bug in the report query, and it should be fixed there rather than by loosening the test.